The Oslici-Zebry (donkeys and zebras) task no longer builds against the current task framework, because the shared enums and helpers it uses have been renamed. It also has two quieter faults. It saves its results into storage under the device name "HessScreen", which now belongs to a real Hess screen task. It names each CPD data list with a number formatted by whatever the current machine culture is. The task should compile and behave as before. It should store data under its own name, and each list name should come out the same on every machine.

Right now the task is written against the old framework vocabulary. It sets the creation date with EnumTaskDescItem.DateCreate. It addresses button groups and its GUI slot as EnumNumber.N1 and N2 and declares that slot as EnumGUIItem.MainCanvas. It drives the lifecycle with EnumTaskAction.Init and TaskEnd, and exports the table or chart with FrameworkPrintOrPicture.EnumTarget.Picture. The framework now exposes these as Created, First and Second, Canvas, IntNew and IntFinish, and ToFile. The new Hess screen task already uses those names. I am mapping each old name to its counterpart one for one. Nothing about which canvas is used, which buttons are enabled, or when the task starts and ends should change.

Most of the edit is the canvas accessor, which is repeated everywhere. I could pull it into a local variable the way the Hess screen code does. I am keeping the rename mechanical and leaving that for later, so the diff stays easy to review against the behaviour.

The storage device name is a real bug. TaskOnCreate sets UniStoreSimple.Storage.DeviceName to the literal "HessScreen", which looks like a leftover from copying another task. Now that a Hess screen task exists and sets its own DeviceName from its TaskInternalName, zebra results would land under the same device name and mix with Hess data. Using this task's own TaskInternalName follows the pattern the other tasks use. Records already saved under the wrong name will not show up under the new one. That probably needs a note, or a one-off check of how many exist, before release.

The CPD list name is built as "CPD " plus cpdValues[cpdValuesPos].ToString(). With the culture left implicit, a fractional CPD value gets a comma on a Czech system and a dot on an English one. The later lookup matches on the exact name with FirstOrDefault, so the same measurement would be keyed differently on each machine. I am pinning the formatting to cs-CZ rather than invariant culture. That is probably what existing Czech installations have been producing, so their stored names should still match. The downside is that data saved on a machine with a dot separator will not be found by the new name. I need to check whether any such data is around.

When an image is clicked, the selected position goes into dataListDouble by way of (double)(byte)pos. The same narrowing is used in Contains and Remove. Going through byte would silently wrap any position outside the byte range. I am passing pos directly, which probably widens to double as it is, so add, contains and remove all compare the same value. One issue this leaves alone: the else branch calls dataListDouble.Values.Contains without a null check, while the add branch has one. I want to look at whether dataListDouble can actually be null there.

A test should confirm the task builds and initialises onto the First canvas, with the Second button group disabled until Measure is pressed. After a measurement, the stored device name should equal TaskInternalName, not "HessScreen". A CPD value with a fractional part should produce the same list name regardless of the thread culture. Selecting and then deselecting a zebra should leave the value list empty. Exporting the table and the graph to a file should still write an image to the chosen directory.